The dimension-building code in the Revit framing extensions uses opaque local names such as `rltsi`, `rab` and `ral` for its lists of collected references. Anyone reading the width-dimension path or the beam-to-beam reference gathering has to work out from context what each list holds and which beam it belongs to. I'd like these locals to have names that say what they contain, so the code is easier to follow and review. Behaviour must not change: the dimensions produced, their references and their order should stay exactly as they are.

In the width-dimension branch, when `tIntR` has more than one point, the code builds a list called `rltsi` of `PointAndReference` entries. Each entry pairs a point with either the face reference or, when `USE_EDGE` is set and the face is not planar against `vector`, the edge from `GetMostDistantEdge`. The list is then re-sorted by distance from `tstP`, and its first and last entries go into `results` as the two sides of the wall. The name `rltsi` says nothing about this role. I'll rename it to `sideReferences`, since what it holds is the set of candidate side references from which the nearest and farthest are chosen.

This is a pure rename. I considered going further, for example collapsing the duplicated face-reference branch or skipping the intermediate list, but that would mix a behavioural review into what should be a trivial one. The existing comments about `faces[i]` pairing with `tIntR[i]` and about the re-sort keeping First and Last meaningful still apply unchanged. Every use of the old name lies within that block: the declaration, the three `Add` calls, the reassignment after `OrderBy`, and the four `First`/`Last` reads. Renaming all of them together keeps it compiling.

In the related file, the same kind of cleanup applies where `rab` and `ral` hold the results of the `...References1` and `...References2` helpers for the first and second beam. They become `beam1References` and `beam2References` in both spots, the wall-ends pair and the top-bottom pair. No test should need to change. Existing dimension output should stay identical, and it is probably worth a quick check that the same references are appended to the `ReferenceArray` in the same order.